Every test class in the headless suite carries its own private copies of the same small helpers: waiting for a scene by name, reading the text a UI element shows, pressing at a screen point, and dumping the "show" output. The copies have drifted apart. Some read only legacy `Text` and some also read TextMeshPro. Some return null for a missing object and some throw. The editor and map tests should rely on one shared, consistent set of helpers so every suite behaves the same way, with no change to what the tests assert.

This test class has its own `TextOf(pName)`, which does `Headless.Find(pName).GetComponent<Text>().text`. It also waits for scenes by comparing `SceneManager.GetActiveScene().name` inline, once in the editor setup and once in the map setup. Other suites do the same work in different ways. `CutsceneTests` has an `InScene` helper and a `Shown(path)` that switches on the `Graphic` and reads either `Text` or `TMP_Text`, using `?.` so it yields null when the object is absent. `MiniGamesTests` and `Match3Tests` each keep their own `Press` or `Drag`, plus a `Shown()` that clears `World.Output` and runs "show". The duplication itself is the problem. Each suite has its own idea of what "the text on screen" means, and a fix made in one class never reaches the others.

I want these helpers on `World`, which the tests already use for `New`, `RunUntil` and `Output`. That gives `World.InScene(name)`, `World.TextOf(path)`, `World.Press(at, to)` and `World.Show()`. In this file that means deleting the private `TextOf`, sending every text read through `World.TextOf`, and using `World.InScene` for both scene waits. A shared base class for the tests would also work, but the suites are plain classes with no common parent. A static entry point next to `RunUntil` reads naturally inside lambdas and needs no change to the class hierarchy.

The shared `TextOf` should take the more forgiving of the existing behaviours. It should handle both `Text` and `TMP_Text`, because the cutscene canvas needs both. It should return null rather than throw when the object is missing, because it is often polled inside `RunUntil` before the object exists. The mini-games win-dialog check already relies on that null-safety. For this file the forgiving version changes nothing when the element is present. `CurrentLevelText`, `CurrentFileText`, `Instruction`, `WorldText`, `LevelHeading` and `GoalHeading` are all expected to exist when they are read. If one were missing, the assertion would now fail on a null comparison instead of a `NullReferenceException`, which is arguably a clearer failure. `Assert.Contains` and `Assert.StartsWith` with a null actual should still fail rather than pass, which is what I want.

The `UnityEngine.SceneManagement` import becomes unused here and can go. `UnityEngine.UI` has to stay, because this file still reads `Image.overrideSprite` and `Image.sprite` directly, and its level-button helper probably returns a `Button` for the `interactable` checks. I am leaving those typed lookups alone; they are about specific components, not displayed text.

The sibling suites get the same treatment. Cutscene, mini-games and match-3 lose their local `InScene`, `Shown`, `Click`, `Press`, `Boot` and `Ready` where those are now unused or covered by `World`. Match-3's `Drag` becomes a single `World.Press(from, to)`. The old `Drag` wrapped coordinates in `FormattableString.Invariant`, so the shared `Press` must format numbers invariantly too. Otherwise the Russian-locale UI tests could emit commas as decimal separators, which breaks the console command parsing. `Show` must keep clearing `World.Output` before running "show", or assertions would match stale text from earlier output.

No new test is needed. The existing editor round-trip, the missing-file test and the map flow already pin the behaviour, including the localized strings "Мир 2", "Уровень 14" and "Соберите святую воду". They must pass unchanged with the shared helpers, which shows the consolidation is behaviour-preserving for this suite.